Playing back a StretchDIBits record from a page's metafile computes the bitmap bits and bitmap-info addresses by casting the record pointer to a 32-bit int. That truncates addresses in a 64-bit process. Pictures on a page should replay correctly whatever the pointer size.

When the record is an EMR_STRETCHDIBITS, the code calls StretchDIBits. It passes the bits and the BITMAPINFO as (int)((int)sMFR + offset). Casting sMFR to int keeps only the low 32 bits of the address. In a 64-bit process the result points to the wrong place, so the bitmap draws as garbage or the call faults. It works only while the record happens to sit below 4 GB. The offsets offBitsSrc and offBmiSrc count from the start of the record, so the fix is to do the arithmetic on a byte pointer.

I use (byte*)sMFR plus the offset for the bits. For the info header I cast the same kind of sum to _WINBITMAPINFO*. This only compiles if the StretchDIBits declaration takes pointer parameters instead of int, so that signature needs a look. The export enumerator already works through pointer parameters such as sHTable and the record union, which fits this style. A good test replays a page with an embedded bitmap in a 64-bit build and checks that the rendered pixels are right.